When a paintbar is saved as a new one or as a copy, its text keeps the old ID in its header. For a copy that is the original's ID. The saved file and its header then disagree. The header's ID should match the ID the paintbar is saved under, so that picking the paintbar, which goes by its header ID, finds the right one.

Save builds the path from the ID the user enters. When loadedID is null, meaning a new or copied paintbar, it asks before overwriting an existing file. It then writes txtSource.Text unchanged through MTFiles.SaveConfigFile. A copy's source still carries the original's <ID> element, and a new one carries whatever its template header had. The chart's indicator list now adds paintbars by header ID, setting Ind_Paintbar.ID_Paintbar to pb.ID. So a mismatched header would probably point a chart at the wrong paintbar, or list two entries with one ID.

Just before saving, and only when loadedID is null, I replace the first <ID>…</ID> in the text with the escaped new ID. Escaping with SecurityElement.Escape keeps the XML valid for IDs containing & or <. The regex is non-greedy and limited to one replacement, so a later <ID> in the body is left alone. If no <ID> element exists, nothing changes; whether that case needs handling still needs a look. A test should save a copy under a new ID and check the file's header carries that ID, escaped.